The generated C# bindings give method parameters names taken from their types, such as theBool, theInt, theUint, theDouble and thePmioutline. These names tell nothing in IntelliSense, and they look bad to anyone using named arguments. The parameters should carry meaningful names, such as theValue, theIndex, theParameter, theVisitor and theTexture. The goal is a public API that documents itself, with behaviour left unchanged.

Right now each wrapper method in ModelAlgo_BSplineConverterParameters takes a bool named theBool and passes it straight to the matching EvdaRexCorePINVOKE entry point. This holds for SetProcessCurves, SetProcessCurves2d and SetProcessSurfaces. After each call the wrapper checks SWIGPendingException. The name only says the type, which the signature already shows. The same pattern appears elsewhere: theUint and theInt for index arguments, theDouble for a curve parameter, and long lowercased type names for visitors and textures. It looks as if the name is built from the type whenever the declaration gives no real parameter name. I probably need to fix that at its source, so that regenerating does not bring the old names back.

Here these setters take theValue, and elsewhere accessors take theIndex, Line.Value takes theParameter, Accept takes theVisitor, TextureVisitor.Apply takes theTexture and Convert takes theOutline. The arg1 in PMIConverter.Convert stays as it is. Only identifiers change, so the P/Invoke calls, marshalling and exception checks stay identical. The one effect on callers is on C# named arguments: code calling SetProcessCurves(theBool: true) will stop compiling. That risk is acceptable, but it is worth a release note. A test could reflect over these methods and check that each parameter has the new name, and that no parameter name across the bindings matches a bare type-derived pattern.